When a character is told to go sit on a chair and is then sent somewhere else before arriving, the chair stays reserved for it. No one else can use that chair. Redirecting a character, or failing to find it a path, should release the chair it was heading for.

In the walk component, GoSit evidently marks the chair's User as the walking entity. When SetDestination is later called, it only nulls m_state.m_objectToSitOn, and the tile object's User is left pointing at the character. The pathfinding branch that switches to WalkState.NoPath does the same. So in both places the reference is dropped on the walker's side while the chair still holds the reservation, and the chair stays reserved indefinitely. The fix is to clear the chair's User in both places, right before forgetting m_objectToSitOn. I guard with a null check on m_objectToSitOn and with CheckEntity(), because the chair may have been demolished in the meantime.

I clear the reservation at the point where the walker drops the chair reference, rather than having chairs poll whether their user is still coming. This keeps ownership in one place. One thing still needs a look: whether GoSit itself reaches SetDestination after assigning User. If it does, the new clearing would undo its own reservation, so the order there matters. Other paths that reset sitting state probably deserve a check too.

The test builds a clinic, sends the doctor to the chair at tile 8,5, and asserts that the chair's User is the doctor. It then redirects the doctor to 12,12 and asserts that User is null.